The shared PDF null object is reached through a static property on PdfCosNull called ChangeConfig. That name says nothing about what the property returns. It is really the single lazily created PdfCosNull that the library reuses wherever it needs a PDF null. It is used for page-tree visit markers, freed xref entries, padding in DecodeParms and measurement arrays, form appearance entries and parser results, so the misleading name shows up all over the code. The property should have a name that says it is the shared null instance. Its behaviour should stay exactly as it is.

Today every place that needs a PDF null object calls PdfCosNull.ChangeConfig. In this file that covers several things. The page-tree walkers put it under the "/Visited" key to detect loops. The xref readers store it as the CosObject of entries marked 'f'. The code that resolves indirect references falls back to it when TogglePciture returns null for a dictionary value or an array element. The getter's own summary says it is a lazily created shared instance, and that creation is not locked, so concurrent first calls may each build one. The name ChangeConfig does not match that meaning, which makes these call sites hard to read. Why it was named this way is unclear.

I plan to rename the property to SharedInstance and keep it internal. I will not change the getter body. I am not going to add a public constructor or switch call sites to new PdfCosNull(). The code clearly relies on reusing one instance, and adding a second path would blur that. Leaving the old name as an alias is also not worth it, because the property is internal and every caller is inside the assembly. Because the property is internal, the compiler will catch any caller I miss. Besides this file, the renamed callers are the parallel page and xref code in the other NetStandard reader, the token parser cases, the COS array growth and string-list wrappers, the DecodeParms padding in both the imaging and COS filter code, the form annotation builders, and the measurement unit arrays. I still need to check the files that are not in front of me.

Behaviour must not change. The "/Visited" check only tests for a non-null value, so any PdfCosNull works there. The unlocked lazy creation stays as it is, and so does the possibility of more than one instance on a race. Tests should show that SharedInstance returns the same object on repeated calls from a single thread. They should also show that a page tree containing a cycle still finishes walking, and that a free xref entry still resolves to a PdfCosNull.